Two problems turn up in the space game. When two blobs of equal value touch, each one absorbs the other in the same step, so two merged blobs appear where there should be one. That doubles the enemies and the points on the board. Black holes are also meant to pull asteroids in, not only the player's shots, and nothing checks that they do. I want equal blobs to merge into exactly one blob worth double, and asteroids passing near a black hole to be drawn toward it.

In SpaceEnemy3's FixedUpdate, every blob walks its absorbArr and merges with any other Enemy3 of the same totalPointValue. It instantiates a new EnemyParent3 and destroys both itself and the other blob. Destroy only takes effect at the end of the frame. So when a and b overlap, both still run their loops in that step, and each spawns its own merged copy. The merge test does not catch this. It only asserts that every remaining Enemy3 has totalPointValue of at least 4, and two duplicates worth 4 each pass that.

My fix is to mark a blob with alreadyHit once it has absorbed, been absorbed, or been hit, and to skip both absorb branches for a marked blob. Both parties get marked in the equal-value branch. Only the blob that destroys itself gets marked in the smaller-into-larger branch. I could instead break the tie by comparing instance IDs, but that only covers the equal case. The flag also stops a blob that is already dying from feeding hp into a second target. With the flag in place, the test can assert that exactly one Enemy3 remains and that its value is exactly 4.

The same test then waits for a blob to go mad. Before, it may have got there through whichever duplicate happened to exist. Now I set enrageValue and hp on the single merged blob so it reaches the mad state within the loop's 50 short waits. I still need to confirm that this matches how mad is actually triggered.

For asteroids, I spawn a fresh black hole, put an EnemyParent0 rock 6 units away, and push it sideways at 3. Drifting freely for 2 seconds would carry it well past 5 units from the hole. So the test checks that the rock still exists and ends up within 5 units of the hole. The pull logic probably sits in the black hole's script and still needs a look.